The generated proxy classes (the PropertyCollector Filter, PropertyCollector, HistoryCollector, EventManager and others) refer to the metadata table by the bare name `MetaTypes`. Whether that name binds to the right type depends on what else is in scope where each file sits. That makes the generated code fragile: if another `MetaTypes` becomes visible, or the expected import is missing, every property accessor and method stub stops resolving. Every metadata reference should bind unambiguously to the support library's metadata type, with no change to what the accessors and methods invoke or return.

Today the filter's `GetSpec`, `IsPartialUpdates` and `Destroy` stubs each come in a synchronous and an `Async` form. Each one looks up its metadata entry through `MetaTypes.Wellemex.Core.PropertyCollector.Filter...` and hands it to `InvokePropertyGet` or `InvokeMethod`. `GetSpec` wraps the entry in the `(PropertyPath)(PropertyContainer)` double cast to pick the PropertyPath overload. `IsPartialUpdates` passes the entry as it is, as its comment says. The stub's behaviour depends only on which metadata entry arrives.

The weak point is the first segment, `MetaTypes`. It is an unqualified simple name, so the compiler resolves it through the enclosing namespaces and whatever imports the file carries. The metadata type probably lives under `WellemexSupport`, and these files rely on that being reachable implicitly. Any other `MetaTypes`, or a missing import, would change or break the binding in every stub at once.

I could add or adjust a using directive per file, but that still leaves the lookup open to whatever else is declared in the `Wellemex` namespaces. I prefer to qualify each reference as `WellemexSupport.MetaTypes...` at the point of use. That keeps each stub self-contained and doesn't depend on file-level imports. The rest of each expression stays as it is: the double cast in `GetSpec`, the uncast entry in `IsPartialUpdates`, the `_pa` argument arrays and the return casts. Only the owner of the metadata path changes. The same substitution has to happen everywhere the pattern appears, not just in this file. That covers the PropertyCollector's `GetFilter`, `CreateFilter`, `RetrieveContents` and `CheckForUpdates`, the HistoryCollector's `GetFilter`, `SetLatestPageSize`, `Rewind`, `Reset` and `Remove`, and the EventManager getters such as `GetDescription` and `GetLatestEvent`, along with the rest of the generated files. Both the synchronous and `Async` overloads need it, since each carries its own copy of the reference. Any generator template that emits these stubs probably needs the same fix, or regeneration will bring the bare name back; that still needs a look.

The main check is that everything compiles with no bare `MetaTypes` left in the generated stubs. A test should also confirm that each accessor and method still passes the same metadata entry as before. For example, `Destroy` on a filter should reach `PropertyCollector.Filter.Destroy`, and `GetSpec` should still go through the PropertyPath overload, so the qualification changes nothing at runtime.